Parts of the code build zero vectors and rotations by hand, such as a new zero Vector2 or an Euler rotation of all zeros. The code should use Unity's built-in constants instead, so the intent reads clearly at a glance. Behaviour must not change.

In WireEnd, the clamping branch freezes the rigidbody and then sets its velocity to a freshly built Vector2 of zeros. The plug-in reset sets the image RectTransform's local rotation from Quaternion.Euler with all angles zero. Both are correct, but they are noisier than the constants Unity provides. Vector2.zero is exactly the same value. Quaternion.identity is the rotation that an all-zero Euler call yields, and it skips the conversion, which makes plain that the aim is "no rotation".

I am not touching the other rotation logic for unplugged images. I also leave the scale and pivot assignments as they are. The same cleanup is going into other classes, for example Vector3.one in place of a hand-built all-ones vector, so the style stays consistent. No new test is needed beyond checking that plugging and clamping still leave the image unrotated and the body at rest.